When a filter is applied in the grid, the report's actions that run over all rows, and the export too, still use the full unfiltered data set. They should only use the rows the grid currently shows with its filter applied, so that what users see is what they act on and export.

Today the grid control binds to an ItemsSource, and the view model probably hands its whole source collection to GetObjects. The grid's filter only hides rows in the view, so anything that reads objects from the view model ignores it. The view model needs to know which rows are visible. Only the grid can tell which list indexes map to valid row handles after filtering, so that work belongs in the code-behind. I plan a handler for the grid's rows-changed event that walks the ItemsSource by list index. It calls GetRowHandleByListIndex and keeps an item only where IsValidRowHandle is true. The kept items are pushed into a new VisibleRows ObservableCollection on the view model. A null ItemsSource yields an empty list, and the cast assumes the source implements IList.

Outside this file, VisibleRows has to exist on the view model, and GetObjects must read from it. The handler also has to be wired to the grid's event in XAML. I still need to check whether grouping or sorting affects which handles count as valid. A test should show that after a filter, GetObjects returns only the matching rows, and that clearing the filter gives back all of them.